The Android dashboard and coverage screens spell DashBoardDisplayCoverageTypes members in different ways (Medical, medical, MEDICAL, Dental, DENTAL). Not all of these spellings match what the enum declares, so the project probably fails to build. Every reference should compile and mean the same medical or dental coverage.

In this dashboard code, when isCoverageOn is set and the medical message is not "Medical Coverages Failed", DisplayCoverageType is set to DashBoardDisplayCoverageTypes.Medical. Otherwise, when isDentalOn is set, it is set to Dental. The enum as declared lists MEDICAL, DENTAL and VISION, so those mixed-case names probably do not resolve. Other screens use yet other spellings, including medical for the member ID and group number lookups. I will point this file at the declared MEDICAL and DENTAL members. Rather than rewrite every caller to one casing, I will give the enum aliases Medical, medical and Dental that equal MEDICAL or DENTAL. Because an alias has the same underlying value, checks such as selectedPlan.CoverageType == Medical still match a plan tagged MEDICAL here.

One edge case is that a switch with case labels for both an alias and its original would not compile. Another is that ToString on an aliased value may return either name, so any code that shows or stores the name still needs a look. Vision has no alias. A test should check two things. First, a plan that loads through the medical branch has CoverageType equal to both MEDICAL and Medical. Second, the dental fallback gives DENTAL, which equals Dental.